The game client no longer builds against the current shared packet definitions. The status-info packet's type enum has been consolidated and its members renamed, so the old references in the game scene's status handler fail to compile. This breaks dealer-chip placement, marking which users are playing, hidden-card logging and jackpot display updates. The handler should compile against the current definition, and each status kind should keep triggering the same behaviour as before.

OnResRStatusInfo casts the incoming packet to MPSC_R_STATUS_INFO and compares bType against members of a nested eType enum: eSI_DEALER moves the dealer chip and stores the dealer seat in _goUserSlot.bDealer, eSI_PLAYERS passes n64Data to EvtUser_SetPlayUser, eSI_HIDE_PCARD only logs, and eSI_JACKPOT forwards n64Data to OnJackpotRenew on the top menu. The packet class now exposes a single enum named Type whose members carry more explicit names. The Sicbo manager, which used yet another nested enum (E_TYPE.TYPE_JACKPOT), is being moved to the same one.

I map each old member to its counterpart: eSI_DEALER to eSI_DEALER_SEAT, eSI_PLAYERS to eSI_REAL_PATICIPTATE (the odd spelling belongs to the shared definition, so I use it as written), eSI_HIDE_PCARD keeps its name, and eSI_JACKPOT becomes eSI_JACKPOT_MONEY. I keep the handler bodies exactly as they are. I don't add local aliases or a compatibility enum, because one canonical enum is what ends the drift between per-game copies. The check-option packet code in the bet button controller is being renamed in the same way, so I probably need to search for other stale packet-enum references across the project.

The main risk is a silent mismatch in byte values. If the new members don't carry the same numbers the server sends, the branches would compile but fire for the wrong status. I still need to check the numeric values in Type. A test should feed each status type and confirm the dealer seat moves, the playing-user mask applies and the jackpot display updates.